The game's UI routines that keep going while the game is paused, such as tooltips and results screens, run in BeauRoutine's Manual phase. That phase is ticked only by one game component's per-frame update, so it depends on that object existing and staying alive. The Manual phase should instead advance exactly once every frame on real time, for the whole session and across scene loads.

Right now a game component ticks the Manual phase. In its `Update` it calls `Routine.ManualUpdate(Time.unscaledDeltaTime)`, and its `Awake` also starts Steam. That ties pause-time UI routines to that object's lifetime. Before it exists, or if it is missing from a scene, tooltips and results freeze. If more than one instance is ever alive, the phase would probably advance twice per frame. The host startup in `Lorbetor.Host` already runs once, before `SceneManager.LoadScene(0)`, and sets up other process-wide state there. So I'll create a `DontDestroyOnLoad` GameObject in the same place. It carries a small private MonoBehaviour whose only job is to call `BeauRoutine.Routine.ManualUpdate(Time.unscaledDeltaTime)` each frame. I could just keep the call in the game component, but that leaves the dependency on scene objects in place. A dedicated persistent object gives exactly one ticker from the first frame onward.

I'm removing the `Update` from the game component so the phase isn't ticked twice. Steam startup moves out of the same `Awake` into a static before-scene-load hook on the Steam manager. Using unscaled delta matters because the pause probably sets `timeScale` to zero. A test should pin down that, with time scale zero, a Manual-phase routine still advances by real time. It should also check that the phase is ticked once per frame and keeps running after a scene load.